When an object is formatted as Name=Value pairs, any property that holds a list prints only its collection type name, so the items are never seen. Such properties should show their items, each formatted the same way as a top-level object, while strings and other values print as they do now.

Format lists the public, non-indexed instance properties and turns each value into text with Convert.ToString under the invariant culture. For a List or array that call falls back to the type name, so two objects whose lists differ format identically and the output tells the reader nothing about their contents. I want each enumerable value written as a bracketed list in the form [{item}; {item}], with each item passed back through Format so that element objects expand into their own Name=Value pairs. A string is also IEnumerable, so I exclude it explicitly, or it would be split into characters. I keep this in a small helper so the Select in Format stays readable.

A null property is not an IEnumerable, so it still goes to Convert.ToString and is unchanged. An empty list becomes "[]". How a nested list or a primitive element comes out depends on how Format handles those values, and that still needs a look. The non-generic IEnumerable also needs System.Collections to be imported. Tests should cover a list of objects, an empty list, a string property and a null property.